In the pause overlay's rename modal, pressing Enter in the name field and clicking SAVE NAME both run one save closure. That closure captures the edit field, hint, session and modal. I want both paths to call named, explicit handlers that behave the same, matching how other editor modals in the project now hold their actions. Users should see no change.

Today the rename modal builds a LineEdit, adds it to modal.Content, and wires edit.TextSubmitted through a discarding lambda, `_ => Save()`. The SAVE NAME action passes Save directly. Save is probably a local function defined earlier in this method. It closes over edit, hint, session and modal, so the logic hides inside a closure, and the Enter handler is an anonymous lambda that nothing can name or detach later. I will move that state into a small holder object that carries owner, edit, hint, session and modal as fields. TextSubmitted binds to its OnNameSubmitted method and the primary action binds to its SaveName method. That is the same shape as the operation-from-block scope elsewhere in the project.

The body of Save moves into SaveName unchanged. OnNameSubmitted only ignores the submitted text and forwards to SaveName, so Enter and the button cannot drift apart. The CANCEL action, the click focus mode and the deferred GrabFocus stay as they are. I need to check that nothing else still calls the old Save. I also need to check that any hint updates or session writes still reach the right instances through the holder's fields. A test should confirm that submitting the field and pressing SAVE NAME give the same result, covering both a valid name and whatever Save rejects today.